The test helper Sql still looks for the API's Web.config under the old folder "012_PelnerexLorlaTecApi". The project folders are now named after their namespaces, so the path no longer exists. Every test that queries the database fails before it runs any SQL.

Right now Sql joins Raiz with "012_PelnerexLorlaTecApi" and "Web.config". It loads that file with XDocument and takes the connectionStrings entry named "Repositorio" to open an NpgsqlConnection. The folder has been renamed to "Pelnerex.LorlaTec.Api", so the load throws. Any test that depends on Sql breaks because of a path, not because of the code it is testing. The fix is to change only the folder segment to the new name. The rest of the lookup stays exactly as it is: the same file name, the same "Repositorio" entry, and the @p0, @p1 parameter convention.

The WsTiss tests had the same problem with their logs path under "007_PelnerexDratarelWsTiss30301", which becomes "Pelnerex.Dratarel.WsTiss30301". So this is one consistent rename across the solution. I still need to search for any other hard-coded numbered folder names that have not been updated. I should also check that Raiz still points at the solution root. For verification, one database-backed test calling Sql should load the config and return a value, not fail with a file-not-found error.